The waste receipt list and the receipt window cannot work with waste receipts as they stand. The receipt record lacks most of what those windows read and keep. That includes the buyer's name and address, whether the buyer is a legal entity, the daily release limit, the receipt's mode (cash sale or warehouse-only release), the fiscal and sales-registration printout numbers, and the warehouse-effect flag. It also lacks a link to an issued sales invoice, the cash payments and the stock releases. When a receipt is edited and a buyer is chosen, the buyer's address should be stored with the receipt, and the added lines should be saved.

The receipt class today carries a number, a cash register, its lines (Pozycje), a non-persistent Nowy flag and a Drukuj method. Its constructor is documented as one XPO uses both for creating and loading, so it must not change state. The list and the receipt window expect much more. The window copies the buyer's data out of the chosen contractor, tracks mode, cash taken, fiscal and RS printouts, and warehouse effect, and shows the lines in a grid. All of that needs a home on the receipt itself, so the receipt record is where I start.

For the stored data I follow the pattern the class already uses: a backing field and a property that goes through SetPropertyValue. I give each string a Size so the auto-created schema gets sensible column widths. The buyer's fields are copies, not a reference to the contractor. A receipt should keep the address it was issued with even if the contractor changes later, and some buyers are typed in by hand with no contractor at all. The sales invoice is kept as a plain integer id, with 0 meaning none, rather than a reference to the invoice class, which keeps the two classes independent.

For cash payments and stock releases I considered proper XPO associations. Those would mean editing the cash document and warehouse release classes, which are shared with other document types. Both already identify their owner by a document id plus a TypDokumentu. So I build non-persistent collections with a criteria on Id and TypDokumentu.PF_Odpady. The "registered payments" are then just the cash documents that are not cancelled, which needs System.Linq. One edge case needs a look: a receipt not yet saved probably has Id 0, so these queries would match any documents stored with id 0. The window should probably only ask for them once the receipt exists.

The mode is a new enum with explicit values, Sprzedaz = 0 and Magazynowy = 1. Stored integers then stay stable, and a freshly loaded or created receipt defaults to a cash sale without the constructor setting anything. The RS numbers go into one string separated by ';'. The list accessor splits with RemoveEmptyEntries, so a null value, an empty string or a trailing separator all give clean results.

The grid's line view models are made from Pozycje on first read and then cached. Edits made in the grid then survive for as long as the receipt object lives, instead of being rebuilt on every access. The cost is that changes made directly to Pozycje after that first read will not show up in the cache. The window has to go through the view models consistently. Printing gets a small Wydruki enum, covering the receipt and the invoice with RW effect, plus Wydruk and Wydruk_Podglad, which pass the enum name to Drukuj with the preview flag set accordingly. Wydruk_Nazwa gives the receipt's name for questions and titles.

Beyond this class, the receipt window, the line editor and the helper windows for warehouse operations, withdrawal and invoices need to exist and use these members. A test should run on a fresh auto-created store. It should open the list, modify the one receipt, pick a contractor with a known street, house number, city, postcode and NIP, and add a line through the line editor. It should then check that the saved receipt carries that address and has the new line.